HomePage does not build: its code uses named elements from the page layout (stBasma, stZentelin, stTasks, the rotators lst and indicatorView, and grdTabs), but the page class never declares them. The page should compile, and its code should reach those elements by name.

Today the HomePage partial class goes straight from its attributes to the constructor. It declares no members for the elements the XAML names, so any code that touches stBasma, stZentelin, stTasks, lst, indicatorView or grdTabs fails to compile. The simplest fix is to declare them as private fields on the class, with types matching the XAML: StackLayout for the three section stacks, SfRotator for lst and indicatorView, and AbsoluteLayout for grdTabs. That matches how the class is meant to work. Calling FindByName at each use would scatter lookups and lose typing. The XAML also names an SfSegmentedControl "_". The name is unclear, but I declare it too so every named element has a member.

The types have to match the XAML exactly. LoginPage and ResetPwdPage show the cost of a mismatch: fields typed as SfButton or Button were looked up even though the named items are validation behaviors. I still need to check that InitializeComponent assigns these new fields, probably through FindByName, or they will stay null at runtime. The Zentelin attachment and explain pages need the same kind of fields. A test should construct HomePage and assert that each field is non-null after InitializeComponent.